The test host for the settings form cannot drive export and import of the IMU settings end to end. These flows first open a file dialog and then ask questions in message boxes, and the harness can only dismiss a message box, not pick an answer or fill in a path. We want tests that choose a file, answer the prompts, and check the resulting XML and the sensor's values.

Right now CloseMessageBox waits until it finds a message box, reads its private msgbox_text field by reflection, and calls Close on the box. Closing a box does not pick a specific button, so a prompt that asks whether to continue cannot be steered to Yes or No. I'll give the method an optional answer parameter that defaults to DialogResult.OK and set the box's DialogResult instead of closing it. Setting DialogResult ends a modal form with that result, and existing callers that pass only a timeout still get OK. The export and import flows also show an open or save dialog, which the harness cannot handle yet.

For that I'll add AnswerFileDialog. It looks for an open form whose type name is "DialogForm", writes the path into the first ComboBox that isn't a DropDownList (probably the file-name box), and clicks the button labelled Save or Open. Matching by type name and button text is fragile, but nothing in the code suggests a better handle. The method asserts that a dialog appears within WaitFor's default timeout. The tests should check that the exported XML holds the sensor's values, that import writes them back, and that a malformed file reports an error, sends nothing, and leaves the form usable.